The committee nomination validation and field-guard code names its issue objects through an explicit `CommitteeNomination.` prefix. Several other classes are being made to refer to their issues the same plain way, without `Me.`, a `Validation.` prefix or a type name. This file should do the same, so that each issue resolves to whatever the current class exposes and not to a hard-coded type. Every condition, message argument and piece of raise-or-clear behaviour must stay exactly as it is. This matters because it keeps the issue wiring consistent and keeps the type name out of the logic.

Right now this type in the CommitteeInfo namespace runs its business rules through issue objects that it reaches by qualifying them with `CommitteeNomination.`. These include CustomerCannotBeFromDifferentOrgUnit, MemberCustomerCannotBeSameAsCommittee, InvalidCommitteePositionCode, CannotAddMemberToTheCommittee, InvalidTermDate, InvalidTermEndDate and TermEndDateLessThanTermBeginDateIssue. It also uses CannotChangeFieldIfApptDateIsNotNull inside CanEditFieldsBasedOnAppointedDate and CannotChangeFieldIfApptDateIsNull in the term begin and term end setters. Each call passes a boolean condition and `Me`, and some pass extra message arguments. Going by the existing comments, asserting true raises the issue and asserting false clears it.

The problem is the qualifier itself. It ties these calls to one particular type name, when the issues are probably members that this class defines or inherits. Related classes are being cleaned up the same way. One class in the ApplicationInfo namespace drops a `Me.` on SalesforceMatchingFieldsMissingIssue, and the application code class, in a separate file, collapses a With block around CannotDeleteAppCodeIssue. The exchange-rate code drops a `Validation.` prefix on XRateDateIssue. I want this file to follow the same plain form so the issues resolve through normal member lookup on the current type.

I could keep the qualifier and only spell it more carefully, or route everything through `Me.`. Both still encode an assumption about where the issue lives, and `Me.` would not fit if these are shared members. Plain names are what the sibling classes are moving to, and they need no knowledge of the declaring type. So I am removing the prefix and nothing else. Every condition stays as it is: the `#12:00:00 AM#` blank-date checks, the EnforceCommitteeStructureFlag guards, the `oCommitteeStructureMaster Is Nothing OrElse ...PositionListForCommittee.Contains(...) = False` test, and the `Me.TermEndDate > GetTermEndDate()` comparison. The message arguments stay the same too, such as Me.PositionCode.Description, pstrFieldName, "Term Begin Date", "Term End Date" and the Suggested/Nominated text.

The risk with unqualified names is shadowing. I still need to check that no local, parameter or property on this class or its bases has the same name as one of these issues. Otherwise the call would quietly bind to something else, or fail to compile where the qualified form worked. The setters are where this is most likely, because they work with `value` and with nearby locals such as blnFieldIsReadOnly. Those names do not collide, but the class members need a look. If any issue is defined only on a different type and not inherited, removing the prefix breaks the build, so I will confirm where each one is declared.

Nothing else in this file needs to change. The logic around these calls stays untouched: the bobjIsMemberValid computation, the `objIssue = Me` assignment, and the read-only handling that keeps or drops the new end date. Other files that reach these issues through the type name probably need the same treatment, and I will search for them.

Tests should pin down that behaviour is identical. An entered term end date before the begin date raises TermEndDateLessThanTermBeginDateIssue, and a blank end date does not. Setting a term end date while the term begin date is blank raises CannotChangeFieldIfApptDateIsNull with "Term End Date" and "Term Begin Date", and the value is dropped. When the structure is enforced and a position is missing from the list, InvalidCommitteePositionCode is raised only once a term begin date exists. A member whose master and sub customer equal the committee's raises MemberCustomerCannotBeSameAsCommittee. Finally, editing a field after an appointed date is stored raises CannotChangeFieldIfApptDateIsNotNull with the field name.